Evolving a card or gadget ignores its materials. The evolution screen shows only the evolved form, and it shows it at the base's current level. Any base at max level can be evolved. Afterwards, the material cards and the stones stay in the player's inventory on the client.

The evolutions in the master data do require materials. Aria, for example, needs another Aria card and two Fire stones. The screen should show the evolved form as it will actually turn out, which is level 1 with the card keeping its luck. It should show the materials picked from the player's inventory, and mask any that are missing or short. Evolving should be refused without every material. After evolving, the spent cards, gadgets and stones should be gone.

Today `MainUI_EvolutionEntry` builds the preview from the evolution's after card or gadget, using the base's `level`. `CanEvolve` checks only that there is an evolution and a base, and that the base `IsMaxLevel`. `RefreshAutoSelect` only strips favourites out of `SelectedUserCards` and `SelectedUserGadgets`. Nothing fills those lists from the evolution's `materials`. As a result the API controller sends whatever happens to be selected, which is probably nothing. The gate and the preview both disagree with what the evolution really costs and gives.

I'll make `RefreshAutoSelect` rebuild the selection from scratch each time. For every card or gadget material, it should pick the player's objects of that id. It must never pick the base itself, a favourite, or anything in a deck. It should then show each material in a slot. Stones are different: they aren't picked, only counted, using `GetStoneCount` against the material's `num`. A slot is masked when its card or gadget is missing or when stones fall short. `CanEvolve` then also requires `materials.TrueForAll` of a held check. That way the button state and the masks come from the same data.

The preview becomes level 1. A card keeps its luck, and a gadget is shown at level 1 too. That is what the evolution returns, so showing the base's level is just wrong.

After a successful evolution the client also has to forget what was spent. I could reload the whole inventory, but the API controller already knows the material ids it sent. Removing those locally, with `RemoveUserCard` or `RemoveUserGadget` depending on the base's type, is cheap and exact. For stones, I'll merge whatever stone data comes back in the response, alongside the cards and gadgets that already are merged. I'm assuming the server returns updated stone counts; that still needs a look on the server side. To do the removal, the controller keeps the sent base and material list from `DoAPI` until the success handler runs.

The entry prefab needs its material slots. `SceneTable.EvolutionTemplates` should find three `Material` children as `UICardCombineMaterialEntry`, give them the card, gadget and stone entry templates, and add them to `MaterialEntries`. Edge cases are worth thinking through. A material card may be below max level; Aria's id 11 at level 9 is a valid material. A character's only other copy may be sitting in a deck, as with Bram's card 30010010, in which case nothing is picked. Stones can be exactly enough or short.

The test should pin down three things. First, with Bram at max level, the level-not-enough container is hidden, but the selection is empty and both material slots are masked. The evolve button is not interactable, and tapping it opens no YES/NO dialog. Second, with Aria, card 11 is the single selected card, the stone slot is unmasked, and the preview reads level "1" with HP "1300". Third, after evolving, card 10 becomes 10010020 at level 1. Card 11 is gone on both client and server, and the Fire stone count is 0 on both sides.